The search area selection panel misbehaves when it is opened again or switched between areas. Old area icons stay in the scene after the list is rebuilt, so icons stack up. Item entries from a previous area are left on screen when no area is selected. Both auto-scroll arrows always show, even when there is nothing more to scroll toward on one side. Empty entries in the explorer location data can crash the panel. The panel should show only current icons and items, show arrows only where they apply, and cope with missing data.

When the area list is rebuilt, the method that takes `curAreaID` calls `_curAreaDataList.Clear()` but never destroys the icon objects the list pointed to. Each refresh leaves orphaned icons in the hierarchy. The fix is to walk the list first and call `NGUITools.Destroy` on each entry's gameObject, then clear it. I check each entry for null, because an entry may already have been destroyed elsewhere. The loop that fills the list reads `DataManager.search.explorer_location[i]` and calls `isEventArea()` on it directly. A null slot in that array would throw, so I skip null slots before doing anything else.

In `createGetItemList`, the teardown of `_curSearchMaterialList` sits inside the `_curAreaID >= 0` branch. If the panel moves to "no area", with a negative ID, the previous area's item objects are never destroyed and stay visible. The teardown does not depend on the area ID, so I move it to the top of the method, ahead of that check. It then runs on every call. The `_curAreaID >= 0` branch still resets `_isRepositionNow` and fetches `areaData` exactly as before.

For the auto-scroll arrows, the else branch currently turns both `_autoScrollBtn` entries on without condition. I will drive each arrow from `xPos` instead. The left arrow shows when `xPos <= -10f`. The right arrow shows when `xPos >= _scrollPosMax + 10f`. The 10-unit margin stops the arrows from flickering right at the edges. I still need to confirm the sign convention of `xPos` against `_scrollPosMax`, so that each arrow really points toward content that is off screen. The branch that runs before this else is unchanged.

In the priority sort, the loop over `areaData.get_item` also gets an `item != null` guard, so it adds nothing when `item` is null. What `item` is at that point still needs a look. A test should rebuild the area list twice and check that the icon count matches the data, not double it. It should call `createGetItemList` with a negative area ID after showing an area and check that no material objects remain. It should put a null entry in `explorer_location` and check that nothing throws. It should also check arrow visibility at both scroll ends and in the middle.